On Mono, SFTP recording uploads and the connection test never connect to the server, so recordings are never delivered and the test button fails. Both operations should connect under Mono just as they do elsewhere, and cancellation should still be honoured.

Right now `UploadAsync` and `TestAsync` both open the session with `client.ConnectAsync(ct)`. Under Mono that async path goes through `BeginConnect`, and the connect never reaches a `DnsEndPoint`. When the host is given as a name, the connection simply does not happen. The synchronous `client.Connect` resolves the host itself and works, so I want to call that. I don't want to block the caller's thread, so I'll wrap it in `Task.Run(client.Connect, ct)`. I'll leave a short comment so nobody swaps it back to `ConnectAsync`.

The token then only stops the connect if it is cancelled before `Task.Run` starts the work. Once `Connect` is running, it cannot be interrupted and will run until it finishes or times out. That seems acceptable. Everything after connecting stays as it is: the directory expansion in upload, and the working-directory read and disconnect in the test. A test should check that an upload to a named host succeeds under Mono, and that a token cancelled beforehand throws without connecting.